The start/stop and worker code in our threading base class is cluttered with local variables that catch return values and are never read: the results of resetting, setting and waiting on the notify events, the result of terminating the worker, and a running flag that is copied, returned and then overwritten for nothing. They draw unused-value warnings and make the start/stop handshake harder to follow. Please tidy this so the code says only what it does. The thread lifecycle, the event signalling and the log output must stay exactly as they are.

Right now StartThread copies IsThreadRunning into bIsRunning, returns it when it is true, and after the wait reads IsThreadRunning into it again. Nothing reads that second value. Every call to mainNotifyEvent.Reset, Set and WaitOne, and to childNotifyEvent.Set, has its bool stored in b or bsignal. The worker's shutdown path stores TerminateWorkThread's result in bRelease. None of these locals is ever checked. They only suggest that the code branches on the results, and it does not.

The fix is to call these methods as plain statements and drop the locals. In StartThread the early exit becomes "if IsThreadRunning, return true". That is the same value the old code returned, because it only returned bIsRunning when bIsRunning was true. The later reassignment of bIsRunning goes away with its declaration. If anything after the reassignment still read bIsRunning, the build would fail once the declaration is gone, so the compiler confirms that value was dead. The other way would be to act on the returned bools, for example failing StartThread when WaitOne or Reset returns false. That would change behaviour in a change meant to be neutral. WaitOne with no timeout does not return false anyway, and callers may depend on the current outcomes. So I keep the semantics and only remove the noise.

The order of calls has to stay exactly as it is. In StartThread the reset must still come before the work item is queued. The comment gives the reason: a signal left over from an earlier run would otherwise release the wait at once. In StopThread the order stays: reset the main event, interrupt the worker, set the child event so its timed wait ends early, then block on the main event. In WorkThread the main event is still set only when its handle is not -1, followed by the same log lines. TerminateWorkThread is still called, and the "Terminate worker thread called" message still follows it. Only the unused result goes.

The ihandle locals in StopThread and the WorkThread cleanup also look unused. Reading the handle property may matter to someone, so whether they can go still needs a separate look, and I am leaving them alone here. I also need to check for overrides or callers that expect TerminateWorkThread's return value to be captured. That seems unlikely, because it was never read.

A test should show that behaviour has not moved. StartThread on a thread that is already running returns true without queuing work. StartThread on a stopped thread returns once the worker has signalled initialization, with IsThreadRunning true. StopThread on a running thread returns once the worker has signalled completion, with IsThreadRunning false afterwards. A start, stop, start sequence should also work, so that the reset before queuing is still checked against a stale signal. Comparing the log output with the current output for the same sequence would catch any reordering.